The client's edition checks use several different names for the app version across modules, such as HeiLongJiang/ChongQing/Beijing here. The same three editions should go by one shared set of names, Ptdw, Zjrc and Jd, matching the ptdw, zjrc and jd app info values. Until then, the modules cannot agree on which edition is running, and corp-type filtering at login and elsewhere cannot be checked reliably.

In the SGBX corporation logic, IsSameVersion maps corp types 81 and 84 to HeiLongJiang and 82 and 83 to ChongQing. Beijing takes every other code, including null or empty. Other modules compare against their own member names, such as ForMarket or PTDWVersion, for what is probably the same three editions. Because the shared AppVersions enum now holds only Ptdw, Jd and Zjrc, these old members stop resolving. I keep this function's branch conditions as they are and only rename: HeiLongJiang becomes Ptdw, ChongQing becomes Zjrc, and Beijing becomes Jd. I also update the comment to match.

Mapping the names is not enough, because the rule is not identical in every module. LateFeeBizForm's Jd branch lets 84 through, and LoginManage gives 81 to Jd and the "everything else" case to Ptdw. I leave those semantics alone in this rename. Any other IsSameVersion callers and namespace imports still need a check. A test should confirm here that 84 maps only to Ptdw and that null maps to Jd.